The ball sweep-collision test's second check rebuilds the expected position from a hard-coded velocity of ten pixels per frame. It should instead expect the position reached after the first sweep, so it stays correct if the ball's setup velocity changes.

Right now the test places the ball at `start`, calls `SweepCollision`, and expects `start` plus the ball's velocity times `World.FDELTA_TIME`. It then sets the velocity to `IVE.GCPFGINDGEM()`, which is probably the zero vector, and sweeps again. The second expectation rebuilds the first target by hand from `Game.PixelsPerFrame(10, 0)` instead of the velocity the ball actually had. The two only agree because the setup velocity happens to be ten pixels per frame horizontally. If that setup changes, the second assertion breaks for a reason unrelated to collision. The arithmetic is also written out twice.

I'll compute `end` once from `ball.entityData.velocity`, before `SetPosition` and the first sweep, while it still holds the original velocity. Both assertions then compare against `end`. That states what the test means: the first sweep moves the ball to `end`, and a sweep with the new velocity leaves it there. Only this test needs to change.